SingleSelect can only look up a row from a where clause or an anonymous key object, and it always reads every column. Callers also want to choose which columns come back with a where string, and to pass an entity instance and get its stored row back by key.

Today the connector offers SingleSelect with a where string (plus withNolock) and with an anonymous object such as new { itemId = 9 }. It has no way to limit the selected columns, and no way to pass a typed entity. I want two more overloads. The first takes whereString, a string[] of selectParams and withNolock. The second takes a T classInfo and withNolock. Each follows the existing pattern: open a connection, build the SQL, run connection.Query<T> and return SingleOrDefault. That keeps the semantics the same: no row gives null, and more than one row throws. The query building stays in MakeSingleSelectQuery. I still need to check that it has overloads matching these arguments. I also need to check that a bool second argument still resolves to the existing string overload and not the new string[] one.

The tests should pin down a few things. Selecting only itemName with "WHERE price < 100" should return "plum" with price left at its default 0, which proves the unselected column is not read. Looking up by an entity with itemId 2 should return pear at 150 even though itemName is set to "fig". That shows only the key drives the lookup. A missing key, with nolock on, should return null.